The joystick movement test for the animal checks displacement loosely. It only requires one axis to exceed 0.95 and the other to be exactly zero, so a drift or overshoot could slip through. The test should check that each hold moves the animal by the expected vector on x and z, within a small tolerance, and give the same check on every hold.

Right now the local helper Hold drags the stick, runs one second, checks the heading and returns the change in t.localPosition. Each caller then runs its own assertion. For the right drag it wants d.x > 0.95 and d.z == 0. For the up drag it wants the mirror of that. For the diagonal it only wants x below -0.95 and z above 0.95. These are one-sided bounds, so a result of 3 units would pass. The exact-zero checks are also brittle against floating point. Each call site repeats a slightly different rule as well.

I'll make Hold take the expected dx and dz and assert inside it. The check is that the distance between the actual delta and (dx, 0, dz) is under 0.01. One tolerance then covers every axis, y included. It pins the magnitude from both sides. It also fixes the diagonal case at exactly (-1, 1) per second, not just "at least that far". The helper becomes void because nothing needs the delta anymore. If the diagonal turns out not to be (-1, 1), for example because it is normalised, this test will now fail, and I'll have to check the movement code.